Two NSX policy model objects are never equal when they carry extra, unmapped JSON properties, even if those properties hold identical content. Equality compares the additional properties by reference. Equality and hash codes should reflect the actual content of these extra properties, so that comparisons, deduplication and dictionary lookups behave predictably.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two deserialized objects with identical extension data compare unequal. The one exception is when both sides are null. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is reference-based. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This assumes _jsonExtensionData is a JToken-derived type such as a JObject, which I still need to confirm in each model. Working on the raw tokens avoids writing a custom dictionary comparer. It also keeps the hash consistent with the equality.

DeepEquals accepts nulls, and the hash branch stays behind the AdditionalProperties != null check. I need to confirm that AdditionalProperties being non-null implies _jsonExtensionData is non-null, or the comparer could get a null. The same edit applies to every generated model in this namespace. Tests should pin down several cases. Two objects deserialized from the same JSON with unknown fields must be equal and share a hash. Objects whose extra fields differ must be unequal. Objects with no extra fields must still compare equal.